PeripheralConnectManager no longer fits the PlayerManager and setting-manager calls it uses. It calls InitPlatform and SettingButtonActive without some arguments, and those signatures are being reworked along with the new package resource loading. The connect flow needs to build again and keep its single-screen behaviour.

The connect manager calls PlayerManager.Instance.InitPlatform(ScreenMode.Single) when a check finishes and the setting is closed. It also calls settingManager.SettingButtonActive() with no arguments inside a block that sits after an early return. That block never runs, but it still has to compile, so I cannot skip it. Both calls probably relied on optional parameters that the reworked API no longer defaults. The other InitPlatform call in the same file already passes true explicitly.

I'll pass the values explicitly. For InitPlatform I'll pass false, which is probably what the old default was, so behaviour should not change. For SettingButtonActive I'll pass an empty string array rather than null, so any enumeration inside does not throw, and "no extra buttons" stays the meaning. I still need to check the real signatures to confirm both the defaults and how an empty array is handled. Other callers elsewhere probably need the same treatment. A test should confirm that closing the peripheral check still sets up single-screen mode with the same setting buttons as before.